The test project has two identical private copies of the helper that invokes a control's private event handler by reflection: one in the parts tests and one in the window tests. The window tests need it now for new coverage of the configuration button, which creates a fresh background worker after the dialog closes. The helper should exist once, with a short description, and both test classes should use it. That way any fix to it applies everywhere.

Right now the parts tests (PartesTests) declare a private static helper, Manejador. It looks up a non-public instance method by name and invokes it with the object itself and EventArgs.Empty. The window tests (VentanasTests) have a private copy with the same body. The multiple-panel test calls it to simulate btnAddPanel_Click three times and btnRemovePanel_Click once. I want to drop the duplicate rather than keep two copies in sync. I'm keeping the copy in VentanasTests, making it public and giving it a summary comment. Then PartesTests deletes its private copy and calls VentanasTests.Manejador. A separate shared helper class is an option, but that means adding a file for a single method. The window tests are where it is now used more, since btnConfiguracion_Click is private and can only be exercised this way.

The behaviour has to stay exactly the same: same binding flags, same arguments, and no null check added. A misspelled handler name should still fail the test loudly. The multiple-panel test should keep asserting the same combo items, "Panel 1" through "Panel 3" and then "Panel 1" and "Panel 3" after removal. The removed panel should be gone from both Panels and Controls. I should also confirm that nothing else in the project still relies on the private copy.